The static load method of GameData uses a cryptic local named SD. It reads nothing like the class it holds, and nearby code has similar opaque abbreviations. I want that local, and locals like it, renamed to names that say what they hold, with loading behavior unchanged. The goal is to make the save/load path easier to read and maintain.

In GameData.Load, the local SD holds the loaded instance. It comes from a fresh GameData when the stored string is null or blank, and otherwise from JsonConvert.DeserializeObject. The method then fills in missing plantFieldStatus entries for indices below fieldCount. It resets the daily flags when NeedResetDailyFlags says to, and calls Save only if needSave was set. The name SD tells a reader nothing, and it doesn't follow the lowerCamel style used elsewhere for locals. I'll rename it to gameData, which mirrors the type. I'll leave pfd and needSave alone, since they're scoped tightly and already readable enough. This is a pure rename, so control flow, the blank-string check, the backfill loop, and the conditional save stay exactly as they are.

The same cleanup applies across the codebase. In the Android bridge, invConfig and tvAcConfig become names tied to the config each call fetches. In the redeem shop item, grayAlpha actually expresses "daily limit reached", so its name should say that instead of describing a visual effect. No public API changes, so callers need nothing. Existing load tests should keep passing unchanged, covering a null save, a blank save, a partial plot map being backfilled, and the daily reset triggering a save.